In the settings dialog of the Ec2Console designer form, the label that sits beside the SFTP path text box is named `pathToSFTP`. Every other control in that area follows a role-suffix pattern: `pathToSSHLabel`, `pathToSSHBrowseButton`, `pathToSFTPBrowseButton`, `pathToSFTPTextBox`. The bare name makes it unclear in code and in the designer that this control is a label, and it could be mistaken for the path value itself. Please rename the control so it matches its siblings. The dialog's layout, text and behaviour must stay exactly as they are now.

The designer code creates a `System.Windows.Forms.Label` stored in the field `pathToSFTP`. It gives the label its location (44, 103), a size of 74 by 13, TabIndex 11, the text "Path to SFTP:" and right-middle alignment, then adds it to the form's Controls collection next to `pathToSFTPBrowseButton` and `pathToSFTPTextBox`. Its SSH counterpart is called `pathToSSHLabel`. So the problem is only the name. The odd one out probably comes from accepting the designer's default when the control was first named.

I'll rename it to `pathToSFTPLabel` so it lines up with `pathToSSHLabel`. Because this is designer-generated code, the rename has to be consistent in four places in this file: the field declaration near the bottom, the construction in InitializeComponent, the property block including its section comment, and the Controls.Add call. The `Name` property string must change to "pathToSFTPLabel" as well. The designer uses that string to match the control to its field, and a mismatch would be confusing the next time the form is opened in Visual Studio.

Renaming through the designer's property grid would generate the same edits. Doing it by hand is fine as long as nothing else refers to the old name. The field is private to the partial class, so the only other place it could be used is the form's code-behind partial. That file still needs a look, although a static label is unlikely to be touched there. A .resx file for the form could also carry entries keyed by the control name if the form is localizable. Nothing here suggests that, but it's worth checking. All property values stay identical: location, size, TabIndex, text and alignment. Order in the Controls collection is also unchanged, so z-order and tab order don't move.

No unit test really applies to a designer rename. The check that matters is that the project still compiles, which would catch any leftover reference to `pathToSFTP`. After that, opening the dialog at runtime and in the designer should show the SFTP label in the same place with the same text. The designer should also open without complaining about a missing or duplicate component name.